Formula and control-relation expressions fail when a number uses a comma as its decimal separator. Users type values like "1,5" in fields, and the evaluator stops with "ожидалось число, логическое значение или скобка" or misreads the expression. Such numbers should be read as doubles exactly like "1.5", so that checks and formulas built from field values evaluate correctly.

The number scanner now reads digits, then an optional '.', then more digits, and hands the substring to double.Parse with AllowDecimalPoint and InvariantCulture. A comma therefore ends the number, and the leftover ",5" breaks parsing. The invariant culture is deliberate: I keep it and normalise instead, accepting ',' as well as '.' at the decimal position and replacing ',' with '.' before the parse. Switching to the current culture would make '.' depend on the machine's locale, which is worse. The lone-separator guard has to reject "," as it already rejects ".", otherwise a bare comma would reach double.Parse and throw a FormatException in place of the evaluator's own error. I also update the class summary so it mentions both separators.

Edge cases: "1," and ",5" parse like "1." and ".5" do now. Only one separator is taken, so "1,2,3" still fails after the first number. It is probably worth checking whether any grammar rule uses ',' as a delimiter, such as function arguments. It seems nothing does. Tests should pin "1,5+1" to 2.5, give "1.5" and "1,5" equal results, and keep an error for a bare ",".